The block that pushes slider settings into the active sharpen operation casts `_operation` into six local variables named op1 through op6. When reading or changing a parameter mapping, nothing in those names says which filter a variable holds, so you have to look back at the cast every time. That makes it easy to wire a slider to the wrong filter. Please give each variable a name that says which operation it refers to. The values assigned, the rounding, the percent scaling and the order of application must all stay exactly the same.

Right now the parameter-binding section sets `_operation.DstBitmap`, then tries six `as` casts in turn. The targets are IIRSharpenOperation, WarpSharpFilterOperation, LimitSharpenFIRFilterOperation, LimitSharpenIIRFilterOperation, SharpenSmoothFilter and XSharpenFilterOperation. Whichever cast succeeds, the code copies `Params[0..2].Value` into that filter's properties. The last step is `_operation.Apply()`. The cast results are stored in op1 to op6. Those names only count the filters. They say nothing about what each filter is.

The request is about readability, not behaviour. Each block maps slider indices to properties that differ per filter. For example, `Params[2]` is a percentage threshold scaled by .01f for the IIR sharpen, but a max displacement for warp sharp. With numbered names, the code doesn't show which mapping belongs to which filter. Comments and cast lines are the only clue. A name tied to the type makes any mis-wiring easy to see.

I'll rename each variable after its filter: iirSharpenOp, warpSharpOp, limitSharpenFIROp, limitSharpenIIROp, sharpenSmoothOp and xSharpenOp. The "Op" suffix matches the `_operation` field. Each name is distinct, so they can't collide. I could reuse one `object` local, or switch to pattern matching with `is` or a type switch. That would change the shape of the code and could depend on the language version the project targets. It's also more than a rename should be. A chain of separate `if` statements also behaves differently from an exclusive switch if a type ever derives from another. So I'll keep the casts, the null checks and the statement order exactly as they are.

Edge cases are really about what must not change. Every right-hand side stays the same. The IIR threshold keeps its `* .01f` percent scaling. LimitSharpenFIR iterations and both XSharpen properties keep going through `IxriVia.Mathematics.IntMath.Round`. The other properties still get the raw float. The existing comments stay next to the lines they explain. Because the `if` blocks are independent, an object that matched more than one type would still get every matching block applied in sequence. Renaming can't affect that.

Nothing else needs to change. These locals are private to the method, so no other code or file refers to op1 through op6. I'll still search the method for any leftover reference to an old name, even though the compiler would catch that anyway. The new names don't appear to clash with any field or parameter in the lines around them. A broader look at the class would confirm it.

A test for this should pin down behaviour that holds before and after. Set up each of the six operation types with known `Params` values. Then check the properties assigned before `Apply` runs. Cases to cover: the IIR threshold comes out as one hundredth of the slider value; the FIR and XSharpen iteration counts and the XSharpen strength come out rounded through `IntMath.Round`, so a value like 2.6 gives 3; and every other property equals its slider value exactly. If those checks pass unchanged before and after, the rename is purely cosmetic.